Creating a UnitOfMeasure from a System.Web.UI.WebControls.Unit given in picas does not produce the right measurement. A pica-based web unit should convert to its equivalent in points, since 1 pica is 12 points, so layouts written in picas keep their size.

The UnitOfMeasure constructor that takes a web Unit probably maps each UnitType onto a matching UnitOfMeasureType. Pica probably has no counterpart there, so a pica value is likely either rejected or carried through with the wrong type or magnitude. I could add a pica member to UnitOfMeasureType, but that would spread into parsing, formatting and ToPixels. Converting at construction is simpler: multiply the pica value by 12 and store it as UnitOfMeasureType.Point. Points already convert to pixels correctly; the existing test expects 72pt to equal 96 pixels. Fractional picas scale the same way, and a whole pica count gives an exact double.

The test should check that a web Unit of 1 pica equals new UnitOfMeasure(12, UnitOfMeasureType.Point). That relies on UnitOfMeasure equality comparing both value and type, which I still need to confirm. The conversion code itself lives in another file.